If a dash with a dash curve is started without a transform and later updated with one, it moves along the curve between start and end positions left over from an earlier dash, or never set at all. The body jumps somewhere wrong. A dash started without a transform should always move by dash velocity, whatever the update is given.

The update step picks the curve path whenever it gets a transform and _dashCurve is set. That path lerps between _dashStartPosition and _dashEndPosition. Only the Transform overload of StartDash writes those fields, and only when its transform is non-null. The other StartDash overload resets the timer, sets _dashSpeed and clears the current direction, but it leaves the positions alone. So a velocity-started dash that is updated with a transform snaps toward stale positions. The existing comment already admits this. I could have the plain overload fill in positions, but it has no transform to read them from. Requiring a curve to be null there would also break curve dashes that were set up properly.

I'll add a flag, _dashHasPath, that records whether this dash actually captured a path. The plain overload clears it. The Transform overload sets it to whether its transform is non-null, which also covers a null transform passed to that overload. The update then needs the transform, the flag and the curve before it takes the curve path, and otherwise uses velocity. A test should start a dash with only a direction, update it with a transform placed away from the origin, and check two things: the transform stays where it was, and CurrentVelocity holds the dash velocity.